The Serv-U FTP detection still relies on the older process and registry helpers, which the rest of the code is moving away from in favour of the consolidated system-level helpers. Detection should behave as before: find the Serv-U service or running process, and locate its install directory and ServUDaemon.ini. It should also cope when the executable path uses forward slashes instead of backslashes.

Right now the existence check calls ServiceHelper.ExistService and then falls back to Common.Utility.ProcessHelper.ExistProcess. GetExePath reads the service path through RegisterHelper.GetServicePath and falls back to ProcessHelper.GetProcessFilePath. GetPath cuts the executable path at LastIndexOf('\\'). I am pointing all of these calls at the new Core.System layer. For the process checks that means SystemProcess.ExistProcess and GetPathByName. For the service path it means a Register rooted at LocalMachine. ServiceHelper.ExistService stays as it is, because SystemService only wraps it anyway. I pick GetExecPath2 over GetExecPath. It returns the whole ImagePath with the surrounding quotes trimmed, and GetExecPath instead stops at ".exe". If Serv-U's ImagePath ever carries arguments, that choice still needs a look.

GetPath now cuts at LastIndexOfAny of '\\' and '/', so a path written with forward slashes still gives the right directory. If the path has no separator at all, the Substring call still throws, the same as before. GetPathByName reads MainModule, which can fail for processes we cannot open, so I should check how the callers handle that. A test should cover three cases: a service with a quoted ImagePath, a process-only install, and a forward-slash path. In each, _iniFilePath should end up in the right directory.